Clicking the player's PC, keyboard or mouse at the desk starts work, but the on-screen computer GUI does not come up. Leaving the desk also leaves the player still counted as at the desk. Using the computer should show its screen GUI, and exiting should clear the at-desk state.

In the raycast branch of ObjectSelection, hitting an object named "PlayerPC", "PlayerKeyboard" or "PlayerMouse" sets only playStat.isWorking to true. Whatever draws the computer screen probably keys off playStat.screenGuiActive, which nothing sets here, so the GUI stays hidden. The fix is to set screenGuiActive to true in that same branch, next to isWorking, so both flags turn on together from the one click. That is simpler than having the GUI script infer its state from isWorking.

In the exit-from-desk block, the code closes every drawer by setting each DrawerController's isOpen to false and releases objectLock, but it never resets isAtDesk. I add playStat.isAtDesk=false there so the player's state matches leaving. I should check whether screenGuiActive and isWorking get cleared when the player exits or closes the screen. A test should cover two things: clicking any of the three PC objects turns on both flags, and exiting the desk leaves isAtDesk false.